When the buyer's receive gets the same delivery a second time, for example because the server hands an already processed invoice over again, the buyer answers with its service receipt once more. That repeated receipt reaches the seller, and after the seller's own receive there is still something left in its incoming from partners. A delivery that was already handled and acknowledged should not produce a second receipt that the seller cannot consume. After both receives, the seller's incoming should be empty. This matters because leftover mail piles up and confuses later receives on the seller's side.

The scenario is easiest to pin down through the spec-op server path. The seller sends an invoice, and the buyer's receive stores the delivery and processes it, which sends the seller a service receipt. If the same file is saved into the buyer's incoming again, with the same name, the same '0' flag and the same bytes, the buyer's `Mailer.ReceiveCorrespondence` probably treats it as new and acknowledges it again. The seller's receive consumes the first receipt, but the second one apparently has nothing to attach to and stays in the seller's FromPartners mailbox.

The fix belongs on the buyer's side, in whatever path builds and sends the service receipt, and I still need to look at exactly where that is. Before answering, the buyer should recognise that the document was already received and acknowledged, and then send nothing. Another option is to have the seller quietly drop receipts it cannot match. That would hide the symptom, but the duplicate would still travel and could still be journaled as if it were real. So I would rather stop it at the source. I still need to check how the buyer decides a delivery is already known, probably from the card and journal state of the received invoice, so that a genuinely new delivery of a different document is still acknowledged.

To reproduce this in a test I cannot use the receive path to get a duplicate, because the server only hands a message out once. Instead I drive `SpecOpLikeHandler.Receive2` to store the delivery and read it back with `GetMailMessage`. After the first buyer receive, I push the same bytes in again through `ISpecOp.SaveIncoming`, the same way the receive stores a delivery that is handed over again. Then I run the buyer's receive a second time, then the seller's receive.

The test then asserts only the observable outcome: `GetMailMessages` for the seller with `RcvMethod.FromPartners` returns nothing. It must not assert that no receipt was sent at all, because the first receipt is legitimate and is consumed by the seller's receive. I will register it as J19 alongside the other journal cases. It also needs the `ZvitShared.Services` namespace for the spec-op types.